In --install, --restore or --check mode, the command line should always exit with 1 on failure. When the error report file beside the installer cannot be written because access is denied, the process currently crashes with an unhandled exception. Scripts rely on the exit code.

Right now the catch around the command-line actions writes ex.ToString() as UTF-8 into 安装错误.txt under AppDomain.CurrentDomain.BaseDirectory and then returns 1. Only an IOException from that write is swallowed. If the target is read-only, or a directory sits where the file should be, File.WriteAllText can throw UnauthorizedAccessException instead. That exception escapes the outer catch block, so the runtime reports an unhandled exception. Under Mono that also exits with 1, which makes the failure easy to mistake for a normal one. I'm adding a second catch for UnauthorizedAccessException beside the IOException one and updating the comment to match. I'm keeping it narrow rather than catching Exception, so unrelated bugs still surface.

The test makes the error file path a directory, runs --check on an empty folder, and expects 1. The test host has to tell a crash apart from a clean return. To do that, Run redirects stderr and returns -1 when the output contains "Unhandled Exception".